Clearing the tab pages hangs when a Closing handler cancels one tab's removal. Clear keeps asking to remove that same tab over and over. Clear should ask about each tab once, keep any tab whose closing is cancelled, and remove all the rest.

Today ClearItems loops while Count > 0 and calls RemoveItem(0) each pass. This routes every tab through the Removing and Removed notifications before ItemsCleared. If a handler cancels the removal of the tab at index 0, Count never drops. The loop then asks about the same tab forever. After the loop it calls base.ClearItems unconditionally, which would also wipe out a tab that was meant to stay.

I'll track an index and compare Count before and after each RemoveItem. If Count did not change, the removal was cancelled, so I step past that tab. Otherwise I stay on the same index, since the list has shifted down. I call base.ClearItems only when Count reaches zero, so kept tabs survive. The ItemsCleared notification that follows still fires either way, and I'll leave that alone for now. The test should cancel closing for tab "A" only, assert the handler sees "A" exactly once, and check that only "A" remains.